Many files in the OnboardCrewing module carry `using` directives that nothing in them uses. Examples include the PerformanceManagement navigation view code-behinds and several view models. These leftovers clutter the files and produce IDE warnings. They also imply coupling between namespaces that does not exist. The module should keep only the imports each file actually needs.

The code-behind for KnowledgeDescriptionNavigationView imports EvraTo.Framework.Common.Common, Common.Security, OnboardCrewing.Common, OnboardCrewing.View.AuthorisedSignatories and Resource.Constant. These look like copy-paste leftovers from other views, since a navigation view in PerformanceManagement has no reason to reference AuthorisedSignatories. I should confirm with the compiler or IDE analysis that no type from those namespaces is used. An extension method or an attribute can hide a dependency that a plain search would miss. The imports that are clearly still needed stay: System.Windows, System.Windows.Controls, the shared model, Common.Helpers, Common.Services and the PerformanceManagement view model namespace.

The same cleanup applies to the sibling navigation views and to several view models, such as the Allotments, Attachments, CashAccount and CrewManagement ones. I'm doing it file by file instead of with one broad rule so that each removal can be checked. Behaviour should not change. The real test is that the solution still builds with no new errors. It is also worth opening each affected view once to make sure nothing that depends on XAML breaks.